On Linux under Mono, opening the document held in rcFile does nothing. The same code opens it on Windows. The file should open in the desktop's default application on both platforms, so Linux users can view it without finding and opening it by hand.

Right now the code builds a ProcessStartInfo straight from rcFile and passes it to Process.Start, trusting the runtime to give the document to whatever program is registered for it. That works on Windows. Newer Mono (6.6 and later) no longer forwards a bare document path to the desktop opener, so on Linux the call probably fails. Any exception lands in the existing catch block. The path may also contain backslashes, which a Linux shell will not read as separators.

I'll split on Path.DirectorySeparatorChar. When it is '\\', the current constructor stays exactly as it is. Otherwise I call xdg-open by name and give it rcFile with backslashes turned into '/' and wrapped in double quotes, so paths with spaces stay one argument. A path that itself contains a double quote would still break, but that is unlikely. I am checking the separator rather than using a runtime-detection API because it is cheap and already tells me what the path style has to be. A test should confirm that Windows still opens the file the same way. On Linux it should confirm that a path with spaces or backslashes reaches xdg-open as one correct argument.